Nothing in the tests covers what happens when the shell picks an external compare tool. The shell's choice is supposed to reach the compare editor, including the executable and its two-way arguments, but nothing proves it does. A silent break would leave users comparing files with the wrong tool. I want a test that confirms the chosen tool is the one the editor runs.

The CoreWinExplorerEventsMediator exposes a CompareEditorSet event. Once initialized, OpenCompareEditor probably listens for it and keeps the tool in its Options. The tests have no way to fire that event as the shell would, so the mediator needs a public OnCompareEditorSet(tool, configuration) raiser. It should do nothing when there are no subscribers. The ShellModeEventsMediator and the collapse-nodes events need the same kind of raiser for their own tests. I prefer raising the real event over setting OpenCompareEditor.Options directly. Setting Options directly would skip the subscription, and the subscription is exactly what the test has to exercise.

The test follows the existing StartTests.InDomain pattern. A private static CompareEditorSet method goes into the partial Explorer class. It calls Initialize, builds an ExternalCompareTool named "merge" with TwoWayExecutable "merge.exe" and arguments "\"{0}\" \"{1}\"", and raises the event with preferences that set CurrentTool and UseExternalEditor. It then writes the executable and arguments joined by a space into the domain's "result" data. The Fact asserts the exact string. That pins down that the tool's values reach the editor unchanged, quotes and placeholders included.